The managed bindings for the Mapbox Maps Android SDK put their types, including OfflineRegionStatus, in the .NET namespace Com.QuavaVo. The Java classes they wrap live in the com.mapbox.maps package, and nothing about the current name tells a consumer which library the types belong to. Users have to import an unclear namespace to get at download state, region status and similar types. The wrappers should be exposed under Com.Mapbox.Maps so the .NET namespace matches the Java package. Behaviour must not change: same Java classes, same JNI signatures, same members.

Right now OfflineRegionStatus sits in Com.QuavaVo. Every reference it makes to a sibling wrapper is written fully qualified as global::Com.QuavaVo.Something. That happens in the constructor's downloadState parameter and in the DownloadState getter, which calls Java.Lang.Object.GetObject<OfflineRegionDownloadState> with JniHandleOwnership.TransferLocalRef. The Register attributes and the __id strings already name com/mapbox/maps types in JNI form. So the Java side is correct, and only the managed namespace is the odd part. Its name is unclear, and it does not match the package recorded in the metadata paths.

I'll change the namespace declaration to Com.Mapbox.Maps. I'll also rewrite each global::Com.QuavaVo qualifier to global::Com.Mapbox.Maps. I could add a using directive or drop the qualifiers, but that would make this file look different from the other binding files, which all use global:: qualification. Keeping the fully qualified style means the edit is a plain substitution and the generated shape stays uniform. I must not touch the JNI signature strings, the Register attributes, or the handle ownership logic. Those bind to the Java classes, and they are already right.

This can't be done one file at a time. OfflineRegionDownloadState and every other type referenced through global::Com.QuavaVo must move in the same change, or these references stop compiling. So CustomLayerRenderParameters, OfflineRegionTilePyramidDefinition, StylePackLoadOptions and the rest of the bound types move together. Any Metadata.xml or transform rule that sets the managed namespace probably needs a look too, so that regeneration doesn't bring Com.QuavaVo back. A test should resolve typeof(OfflineRegionStatus) under Com.Mapbox.Maps, and it should check that DownloadState still returns the wrapper for a Java object. Once everything is moved, a search should find no remaining Com.QuavaVo references.